The inherit (account transfer) window no longer lines up with how the rest of the client reads localized text. Its setup text, its password-field hint, its two validation messages and its final result message still read the string table through an older, non-generic accessor name, while the surrounding code has moved to the generic game-data lookup keyed by uint. The window should show the same strings (IDs 791 and 793–796) through the same lookup as everything else, so the project compiles and this screen keeps working.

InheritControl reads every user-facing message through _GAMEDATA_STRINGDATA.GetData(id).pString. That covers the invite ID label in Init (791, formatted with the pointed invite id), the password default text (793), the empty-password message (794), the message when the password contains characters outside a–z, A–Z and 0–9 (795), and the final summary (796), which is formatted with the invite id, the password and the deadline as yyyy/MM/dd HH:mm:ss. Elsewhere the client reaches string data as _GAMEDATA_<uint, _STRINGDATA_>, sometimes fully qualified under TELRELIN.GameData. The old name is the odd one out here and probably no longer resolves.

My plan is to switch each call to the generic form and keep the IDs, format arguments and control flow as they are. Another option would be to restore a thin wrapper under the old name. I'd rather not, because it keeps two ways to reach the same table. I'll use the short form _GAMEDATA_<uint, _STRINGDATA_> and not the fully qualified one. That relies on this file's using directives bringing TELRELIN.GameData into scope, which I still need to check. Other files are also trimming usings and adding aliases, so I shouldn't assume.

The three CreateCommonAskWnd calls here still pass only a title and a message, while calls elsewhere now pass two extra nulls. I need to check that a two-argument form still exists before leaving them alone. A test should open the window and check that the label and hint show strings 791 and 793. It should then check that an empty password brings up 794, that a password with a symbol brings up 795, and that a successful response formats 796 with all three values.